On the Queen Anne's Revenge map, the troll encounter at the square with area code 123 starts again every time the party steps onto it, even after the troll has been beaten. Once won, the fight should stay won, so players are not pushed back into combat on a square they already cleared.

Stepping onto (4,7) facing north gives a special with area code 123, and post_move runs the encounter tied to slot 18. The map probably checks a "done" marker before it starts combat. That check or the write that records the win probably looks at the wrong place, so the second visit never sees the troll as defeated and combat runs again. I want to fix it at the point where the map decides whether to fight, rather than patching combat output or adding a special case in the host. Other maps may use the same pattern, so they still need a look.

The test builds the map through the same reflection the other map tests use. It places the party on that square, runs post_move once to play out the encounter, clears the log, then runs post_move again. It should check two things on that second run: that no entry in the log is exactly "combat", and that host1000[15] is 0. I am not sure what that slot means, but pinning it shows the second step leaves no stray encounter state behind.